The timer code spells a zero duration as a freshly built `new TimeSpan(0)` in several places: the initial field value, the reset handler and the end-of-countdown check. It should read clearly and consistently as "zero" everywhere. Behaviour must stay exactly the same.

Three places build a zero-tick TimeSpan with `new TimeSpan(0)`. The static `timeSpan` field starts with it. `buttonReset_Click` sets `timeSpan` back to it before stopping `timer1` and calling `update()`. The tick logic compares `remaining <= new TimeSpan(0)` to decide when to call `end()`. `TimeSpan.Zero` is the same value and says the intent directly, so I'm swapping it in at all three spots. TimeSpan is a struct, so there is no shared-instance risk, and `<=` against Zero acts exactly like `<=` against zero ticks, including for negative remaining time.

I'm leaving `new TimeSpan(0, 0, 10)` alone. That is the ten-second threshold that switches `timer1.Interval` to 100, and it has no named equivalent that reads better. I'm also leaving the `Substring(0, 8)` formatting untouched. Nothing observable changes, so no new test is needed. Any existing check that reset zeroes the display and that `end()` fires once remaining time drops to zero or below should still pass.